The tile settings on image brushes use names like OffsetX, ScaleX and lowercase fields such as flip and scaleX, and this one theme builds its tile in a different style from the others. Tile settings should read the same everywhere, with names that say what each value means.

Right now this theme builds its image brush's tile from a lowercase `tile` field set to a `TileInfo`. That object has lowercase members: flip, alignment, offsetX, offsetY, scaleX and scaleY. Elsewhere, themes set tile values through a `Tile` property with OffsetX, OffsetY, ScaleX and ScaleY. So there are two spellings of one concept. "Scale" is also misleading, because the values are thousandths-of-a-percent ratios, so 100000 means 100%. I am renaming everything to HorizontalOffset, VerticalOffset, HorizontalRatio and VerticalRatio, with Flip and Alignment in Pascal case. This theme assigns a new `TileInfoProperties` through `Tile` instead of the old field. The values stay the same here: zero offsets, 100000 ratios, TopLeft alignment, no flip.

Every other theme that sets tile values needs the same renames. That includes the 60000/59000 brushes, whose uneven ratios must carry over exactly. The serialisation code that reads and writes these members probably needs checking too. A test should build each theme and check that the written tile attributes match what they were before the rename.